Failures in the Tidal client are mishandled. Errors from paged requests are sometimes quietly lost, and a track-index continuation crashes when its request faults or is cancelled. Separately, playlist updates do not pass on the cancellation token the caller supplies. Failures should reach callers with their original exception, and cancellation should be honoured.

The playlist update method passes `CancellationToken` to `ExecuteRequest`. That is probably the static `CancellationToken.None`, or some unclear member with the same name. The caller's `cancellationToken` is only attached to the `ContinueWith`, so the HTTP request itself never gets cancelled. I'll pass the parameter through instead. In the paging continuation around line 1050, a faulted `aTask` is only handled for one specific case, which builds an empty result with `Offset = 0`. Every other fault falls through, so it is probably swallowed or turned into a misleading result.

I'll add an else branch that rethrows `aTask.Exception.InnerException` via `ExceptionDispatchInfo.Capture(...).Throw()`. Rethrowing that way keeps the original stack trace and avoids wrapping the error in another `AggregateException` layer. In the track-index continuation, `t.Result` throws whenever `t` is faulted or cancelled. I'll only read `Data` when `Status == RanToCompletion`, and skip the indexing otherwise. Tests should cover three things: a cancelled token aborts the playlist update; a non-special failure in a paged fetch surfaces its original exception type; and a faulted track fetch does not throw from the indexing continuation.